The UI scripts carry many casts that do nothing: values are cast to the type they already have, or cast where the compiler converts them anyway. This clutters the code, hides the real types, and makes readers wonder whether a conversion matters. These redundant casts should be removed across the UI code. Behaviour, including the loading-progress figures and the remote-mode checks, must stay exactly the same.

In this script, the remote-mode check casts `CombatDataRemoteManager.RemoteMode` to int before comparing it against the mode list (11, 12, 17 through 20, 24, 26, 50 through 53). `RemoteMode` is probably already an int, but I need to confirm that. If it were an enum, dropping the cast would not compile. If it were a narrower integral type, the implicit widening would keep the comparisons identical. The progress code in `Update` and in the earlier wait-progress block divides `m_lastTime` by `(float)MaxWaitTime`. `m_lastTime` is a float, because it accumulates `Time.deltaTime`, so the division is already floating-point whatever type `MaxWaitTime` has, and the cast adds nothing. The thing to watch is that `m_lastTime` really stays a float. If it were an int with an integer `MaxWaitTime`, removing the cast would silently turn this into integer division.

I am doing this as a plain removal. I am not retyping fields, because the aim is readability with no change in semantics. The same cleanup applies elsewhere, such as `combatMode`, `GetChannelType`, `selectedheroList`, and the gem manager accessors, and each of those needs the same type check. Tests should pin down that 60 s of a 120 s wait gives 0.5 and that the result clamps at 0.95. They should also check that the same remote modes still return true.